The "shape outside working area" check behaves backwards. It warns about shapes that sit fully inside the working area. After a fix moves a shape back inside, the warning does not clear. The warning should hold while any edge resolver still reports the shape outside, and resolve once the shape is inside.

Today the private IsOutside returns Resolvers.None(resolver => resolver.IsOutside(...)). The old comment admits that, despite the name, this is the negation of the resolvers' answer. CreateWarning wires node.IsValidFunc to IsOutside. So the warning counts as valid exactly when the shape is inside on every edge. It is invalid when a resolver still flags it, which is the reverse of what the rule means. I could keep the inverted helper and negate it at IsValidFunc. But the name already says "outside", so I'd rather make the helper mean what it says and use Resolvers.Any. The IsValidFunc wiring can then stay as is, and its comment needs to describe the valid-while-outside state.

The method is private, but other callers inside this class, probably where warnings get created, may rely on the old sense. They still need a look. A test should place a shape past one edge and expect a valid warning. It should then move the shape fully inside and expect IsValidFunc to turn false. It should also check that a shape inside on all edges is not reported.